The settings page shows the "关于" (about / version and update) card twice. Only the second copy's update note, progress bar and button ever change, even when the first copy's button is clicked. The page should have one about card whose update controls belong to it and respond correctly.

The settings page builds an "关于" card earlier on, then later builds a second card, about2. It has the same section head, VersionClickable, the same subtitle and another call to BuildUpdateRow. Each BuildUpdateRow call reassigns the fields _updateNote, _updateBar, _updateBtn and _updateBarFill. After the second call, both update buttons drive the second card's controls, and the first card's update row is left stale. The fix is to stop building the duplicate card and not pass it to AddFilterGroup. The first card then keeps sole ownership of those fields. I prefer this over reworking BuildUpdateRow to return per-card handles, because only one about card is wanted anyway.

The fade-in loop that follows walks every child of panel, so it simply animates one fewer element. VersionClickable probably attaches a click handler per instance, which is worth a look, but dropping the second instance removes that overlap too. The search filter through AddFilterGroup should no longer list the about card twice. A test should check that the page holds exactly one "关于" section, and that triggering an update check updates the controls in the visible card.